In QueryInterface<TInterface>, the result variable is named `obj`, which says nothing about what it holds. It should be renamed so the name says it is the resolved implementation of the requested interface. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the core extensions.

QueryInterface<TInterface> tries three sources in order. First, if the object implements IQueryInterface<TInterface>, it asks QuerySupport. Otherwise it tries a service provider through GetService<TInterface>. If that returns null, it falls back to a plain `as TInterface` cast. Each step writes to one local, `obj`, and the method returns it. The name `obj` hides that the value is always a TInterface implementation or null. I want to rename it to `implementation`. I'll keep the single mutable local rather than splitting it into early returns. That keeps the client-mediated, then service, then cast order plain to see and makes the change a pure rename.

No condition or control flow changes. The null check before the cast fallback stays as it is, and the client-mediated branch still never falls through to the cast. Matching renames for `obj`, `value2` and `num1`/`num2` go into the other helpers in the same sweep. Existing tests for each lookup path should keep passing with no changes.